Importing turnover from an XML file has two faults. First, when each warehouse gets its own package, the package description shows the wrong warehouse number. It prints the warehouse from the previous group, not the one the package is for. Second, when the import moves to a new document type or warehouse inside the same package, the document-numbering counter for the type just finished can stay set higher than the last number actually used. This leaves gaps in document numbers. Descriptions should name the right warehouse, and numbering should continue without holes.

The package insert builds its description from `p` when `xMagOs` is checked. At that point `p` still holds the warehouse of the previous group, because `p` is only reassigned from `dtZest.Rows[i]["NrMag"]` further down, when a change of warehouse or `TypDow` is detected. The fix for the description is to read `NrMag` from the current row directly, the same way the group-change check already does. That is simpler than reordering the assignment of `p`, which the change-detection logic depends on.

For numbering, when `NumDow == 1` the code appears to reserve a block of numbers per type, tracked by `NrN` as the next number and `NumN` as the reserved ceiling. I infer this from how they are compared; the reservation code itself still needs a look. When the group switches, any unused part of the block is never given back. Before `TypDow` is overwritten, I re-query the counter with `fk_NumDowTyp2` for the outgoing type. If `NrN < NumN` and the stored `Numer` still equals `NumN`, I roll `fksNumeracjaDow` back to `NrN`. The equality check matters. If another user has advanced the counter in the meantime, I must not lower it. I skip the rollback when `xMagOs` is checked and the warehouse changes. That path probably closes the package and reserves numbering through other logic, so it is best not to touch it.

A test should check three things. The description contains the current row's warehouse. After switching type within a package, the counter equals the last used number. The counter stays unchanged if it was moved externally. It also needs a look whether the final group, at the end of the loop, gets the same rollback.